The method that checks a drop count against the CPU's "MaxRemoteDrop" limit builds its result in a needlessly roundabout way. A local is set to null, then reassigned, then returned. The wanted outcome is a tidier method that returns the result directly, with exactly the same behaviour and message.

Right now the method reads "MaxRemoteDrop" from the cpu as an Int32. It declares an IOperationResult local initialised to null and overwrites it with a conditional. If dropCount is greater than maxRemoteDrops, the result is a bad result with the formatted "The number of drop too important for selected CPU (max {0}) !" message. Otherwise it is a good result. Then it returns the local. The null initialiser is dead, and the temporary adds nothing.

I'll return the conditional expression directly. The strict greater-than comparison, the message text and the good/bad factories stay exactly as they are. A count equal to the maximum must still pass. I'm deliberately not rewording the message or touching the existing comment about cpu not being null, because this is purely a cleanup. Callers need no changes. A test should pin that dropCount equal to maxRemoteDrops yields a good result and one above yields a bad result carrying the same message.